A system imported from older files loses its compatibility document, because nothing in the app can get the document back from the database. The app should read, store and delete each system's document, and a system with no document should get an empty one instead of an error.

The app flow currently registers the core managers with ServiceLocator.Current: view, view model and DB updates, along with the database ones. Nothing registered covers the compatibility documents. The new manager resolves IDatabaseManager lazily through the service locator, and other code will ask the locator for IBackwardsStorageManager. So the manager has to be registered in that same place, next to IDBUpdatesManager. Otherwise GetService returns nothing and callers fail at runtime. Registering one instance like the other managers fits the pattern there. A lazy factory would add a mechanism the file doesn't use.

I also have to add the usings for the BackwardsStorage namespaces. The demo-mode registration probably goes through this path too, because the test calls RegisterDemoModeManagers and then resolves IBackwardsStorageManager. That is worth confirming. The test should check that in demo mode, GetDocumentInDatabase(1) returns a document whose type is None, meaning the empty-document fallback when no rows come back.